The SuppliesType update and delete paths load the stored record through a helper called `A`, a name that says nothing about its job. Readers cannot tell what it does. I want descriptive names for these saved-copy helpers across the models so the comparison step is clear, with no change in behaviour.

Today both the update and the delete routine for SuppliesType call `await A(O)` and keep the result in `O2`. That is the saved copy that gets compared with the incoming object before the SQL is built. Nothing in the name says so, and the TransportMode code nearby does the same job under a clearer label ("Get saved copy for comparison"). I will rename the call to `GetSavedCopy(O)` at both sites. The definition of `A` has to be renamed to match, or the build breaks.

TransportMode already calls a shared `CRUD.GetSavedCopy`. To keep the two from being confused, that shared helper is being renamed to `CheckBeforeChange`, so its callers change as well. Any other callers of either old name still need a search so none are left behind. This is a rename only, and both the update and delete flows should behave exactly as before. A test should pin down that update and delete still fetch the stored record and build the same `EntryID` conditions. It should also confirm the project compiles with no leftover references to the old names.